The class that represents one meshing zone (a super-element or module region inside the 2D thermal mesh) and most of its members have names like `MV`, `io`, `ip`, `iv`, `it` and `iz` that say nothing about what they hold. Anyone working on module joining, element assignment or heat-flow evaluation has to work out from usage what each field is. The type and its data members should get descriptive names that match their roles. Meshing, joining and evaluation results must stay exactly as they are.

Today the mesh keeps a `List<MV> Modules`. Each `MV` holds its data in members whose names are unclear, and their meaning only shows in how they are used. `io` carries the zone settings (`FixElements`, `IsModule`, `MaxElementSize`). `ip` is the collection of `Poly2Ex` boundary polygons, and `iq` is a single polygon whose contours `FindNeighbourModules` walks. `ir` is the source element that gets tested for `ISuperElement` or `HeatSourceElement`. `iv` is the zone's list of `MeshElement`, `iu` its nodes, `it` its border `MeshEdge`s, and `iz` the per-zone distance limit used in `Math.Min` when border nodes are joined. `im` is the owning mesh, which element code calls to create or share nodes.

The problem is purely readability. The join routines (`JoinPlainModuleBorders`, `JoinFlaggedModuleBorders` and their siblings), `AssignElementsToModules`, the node lookup that searches the zone's own nodes before the global list, and the heat-flow code in the elements namespace all read as `module.it`, `other.iz`, `m.iv`. Every review of this code means decoding the names again, and some existing comments already have to explain them ("the smaller iz of the two modules").

I'm renaming the type to `MeshZone` and the data members to `ZoneProperties`, `Polygons`, `OriginalPolygon`, `Element`, `Elements`, `Nodes`, `BorderEdges`, `JoinDistance` and `OwnerMesh`. I'm leaving the short method names (`L`, `T`, `H`, `M`, `apu`) alone for now. `L` is overloaded for a matrix, a point, an element list and an index pair, and `M` appears both as `M(0)` and `M(8, 0.001)`. Renaming those well means understanding each overload, which is a separate and riskier step. Fields are plain data with a single clear role each, so renaming them is mechanical. I could also add descriptive wrapper properties next to the old fields, but that would leave two names for the same data, so a straight rename is cleaner.

Behaviour has to stay identical, so I'm careful with the type checks. `AssignElementsToModules` casts `e.Owner` directly and relies on every owner being a zone. The element-removal path checks `is` before removing from the zone's list. `CreateNode` and the index setters use `as` and tolerate null, while `GetIndex` uses `as` but dereferences the result without a null check. All of these only change the type name, and their null handling stays as it is. I also need to check whether anything refers to the type or field names by string, such as serialization, reflection or saved project data. Probably nothing does, but a rename would silently break it.

The constructors used in the element code (`new MeshZone(SuperProps, BoundPolys, element, mesh2D)` and the overload with an original polygon) need updating. So do the heat-flow evaluation that iterates areas by `Material` and `InterfaceHeatElements`, the point-in-area queries, the heat-source check that enumerates `Modules`, and the mesh element class that reaches the owner for node creation and indices. I'll fix comments that name the type where I touch them. Some comments still mention old member names such as `iz`, `iv` and `ha`, and they should get another look.

The compiler catches most of this. Beyond that, a test should pin down that meshing a representative model with several modules, some flagged `IsModulePart` and some not, with zoom on and off, gives the same element count, node count and node coordinates as before. It should also confirm that each zone's `Elements` and `Nodes` lists contain the same entries after assignment and after invalid elements are removed. A heat-flow result on a window model should match the previous value.